Opening the text properties for a text item whose size is above 100 fails, because the size box only accepts values up to 100. The dialog should open for any stored text size and show that size correctly, rather than failing on large text.

At the moment the properties dialog writes the stored TextSize straight into nbSize.Value. The comment above it already points out that NumericUpDown throws ArgumentOutOfRangeException for values outside its range. nbSize keeps the default 0 to 100 range, so any text drawn larger than 100 cannot be loaded. Clamping the value to 100 would avoid the exception, but it would silently shrink the text if the user then pressed OK. So I'd rather raise nbSize.Maximum to the stored size when that size goes past the current maximum, and then assign the value.

The check is strictly greater than, so sizes up to the maximum leave the range alone. The new maximum then stays at that larger value for as long as the control exists. Sizes below the minimum are probably impossible, but that still needs a look. I'll update the comment to match. A test should load a TextProperties with a size above 100 and confirm that nbSize shows it without throwing.